The account test suite has two nearly identical login tests, one for Facebook and one for Appota, and they check different things. The Facebook test confirms a server-side account exists, but the Appota test only checks the username prefix. The catalogue-lookup refusal during starter hero selection is tested in the bag tests, far from the rest of the hero-selection flow. I want the two logins to be held to the same standard, and the refusal check to sit with the new-player flow it belongs to.

Right now J04_facebook_login calls LoginScene.onFacebookClick, expects StoryScene, compares user_name to "fb" plus Facebook.FB.userId, and checks that the server state has that account. J05_appota_login does the same click-and-scene dance for onAppotaClick but only asserts the name starts with "ap", never that an account was created. Same steps, uneven checks. I'll fold both into one Theory with InlineData pairs of button name and prefix. The shared assertion becomes StartsWith(prefix) on user_name, plus getAccount on whatever user_name the model ends up holding. That way the test doesn't have to know how each provider builds its id. For Facebook this is looser than an exact match on Facebook.FB.userId. I accept that, because the server lookup still ties the name to a real account, and this is what lets Appota get the same account check.

The catalogue-refusal test in BagJobsTests registers tanthu2, goes to BasicHeroSelect, opens the detail popup and calls PopupHeroInfo.traCuu, then expects "Bạn không sở hữu tướng này". That has nothing to do with the bag. The hero-select test in the account tests already opens PopupHeroInfor(Clone) for avatar1. I'll call traCuu there right after the hero name check and assert the same message on the Camera. Then the test goes on to type the screen name and confirm.

The subtle part is that the continuing flow is now the check. The removed test asserted we stayed in BasicHeroSelect. Here, confirmButtonClick still has to reach HomeScene with the tanthu account, which shows the refusal left the popup and selection usable. Once this is in place, the bag-file test can go.